In the clinic dress-up scene, tapping a dressable item bakes a mesh for that item's MeshCollider. When the collider is torn down, the baked mesh is left behind, so each tap leaks a Mesh asset. The baked mesh should be destroyed along with its collider, and the dress-up tap test should check this.

The cleanup code loops over bakedMeshColliders and destroys each MeshCollider component. It never touches the component's sharedMesh. Unity does not free a runtime-created Mesh when the collider that references it goes away, so every baked mesh probably stays in memory until scene unload. The fix is to destroy skinMesh.sharedMesh right before destroying skinMesh. I could destroy every mesh made during the bake in some separate pass, but tying the mesh to its collider here keeps ownership in one place. That matters as long as these sharedMeshes are always freshly baked and never a shared asset mesh. I still need to check that assumption, because destroying an asset mesh would damage it.

The test in ClinicDressJobsTests is the place to pin this down. After the first tap on shoes, and before Engine.Run(2.2f) lets the framing tween and standby clip finish, it should grab the MeshCollider's sharedMesh. After the run, it should assert that the mesh is null. Unity's overloaded == makes a destroyed object compare equal to null. The test then goes on to check the second tap, the Dressup_Shoes item and the camera position, so it also confirms the cleanup does not break the normal dress flow.